The hierarchical storage client no longer builds cleanly now that the token provider contract comes from Brabefen.Cloud.Client, and its requests can end up with no timeout when neither the caller nor the client configures one. It should compile against the new client contract and always send requests with a sensible timeout.

This file imports several Brabefen.Cloud.Core.Server.Interfaces namespaces, and `ITokenProvider` now also needs to resolve to the one in Brabefen.Cloud.Client. With both possibly in scope, an unqualified reference is probably ambiguous or points to the wrong contract. Adding a whole `using Brabefen.Cloud.Client` could pull in other clashing names, so I'll bind just that one type with a using alias. The other clients that consume the token provider get the same alias so they stay consistent.

When building the request, `Timeout` is set to `timeout ?? _requestTimeout`. Both are nullable, so when neither is set the request gets no timeout at all, or does not compile if `Timeout` is now a plain `TimeSpan`, which I still need to confirm. I'll add a last fallback of one minute at the end of the coalesce chain. That keeps the order: the explicit argument wins, then the configured client timeout, then the default. A test should check all three cases.